Many simulation test classes each declare their own private RunCommand and Run helper to execute a step on the simulation thread, and some reach into PlayerCommandsTests for starting and ending a session. These copies have started to differ: one records exceptions thrown by the step and checks the return value of ScheduleCommand, while others do neither. The tests should share one common way to run steps and manage sessions, so behaviour is the same everywhere and each test file stays focused on what it tests.

Right now this test file has its own nested RunCommand, a SimCommandBase that calls Step on the simulation thread and then sets a ManualResetEventSlim. Its Run helper schedules the command, ignores the result of ScheduleCommand, and waits up to ten seconds. Session setup and teardown go through PlayerCommandsTests.StartSession and EndSession, which ties this class to another test class. The Q3 tests use a stricter copy that catches and asserts on the step's exception. The AbilityOrders and Q5 tests carry the same code again, plus their own copies of teardown. Because the copies differ, the guarantees a test gets depend on which file it lives in.

I am moving all of this into one shared static helper, SessionSteps, with StartSession, EndSession, Run and a RunInSession variant for Q5. Q5 will pass firstFrame: 0, and I still need to check how that parameter affects startup. Pulling everything into PlayerCommandsTests would keep the unrelated dependency, so a separate helper is the better home. I expect the shared Run to take the stricter Q3 behaviour, and I need to confirm that. If it does, a step that throws in this test will fail the test through Run rather than only through a timeout. The ten-second wait should stay. In this file the change removes the nested RunCommand and Run helper and updates the call sites. What the existing test asserts about entities being handed out from the requested end and removed from the registry stays as it is.